When a refund would push the paid amount below zero, or a payment would overpay an order, the confirmation dialog shows no message text because the prompt's format key is empty. The user is asked to confirm without being told what is wrong, and that needs fixing.

Today, when recording a payment, OrderDetailViewModel asks services.Dialogs.Confirm in two cases. The first is a refund that leaves after.Paid below zero. The second is a non-refund that leaves after.Remaining negative and lower than before.Remaining on an order that is not Cancelled. Both prompts are built with Loc.Format on an empty string key. The money arguments, before.Paid in the first case and -after.Remaining and after.Due in the second, are formatted and then discarded. The dialog shows nothing meaningful.

The fix is to point each call at a real localization key: Payment_RefundExceedsAsk for the refund case and Payment_OverpaidAsk for the overpayment case. The refund text takes one placeholder and the overpayment text takes two, in that order. I still need to check that both keys exist in the resource files with matching placeholders, and add them if they don't.

Nearby validation code moves from an inline format string to OrdersLoc.ValidationField. Other Loc.Format calls in this class pass OrdersLoc constants, so these two probably should as well, unless bare string keys are the convention for payment prompts.

A test should confirm that each dialog receives non-empty text containing the formatted amounts. It should also confirm that declining the prompt still returns false.